The KDBX header parser compares the file signature against bare hex literals. The same format constants, such as the Argon2 defaults, are also repeated as magic numbers elsewhere. These values should live in one named place so they cannot drift apart and readers can tell what they mean.

In KdbxHeader the signature check rejects any span shorter than 12 bytes. It then reads the first two 32-bit words little-endian and compares them to 0x9AA2D903 and 0xB54BFB67 written inline. Nothing in the code says what these numbers are except a nearby comment. The vault key-derivation defaults have the same problem with their own literals. I'm pointing both at shared named constants on KdbxFormat: FileSignature1 and FileSignature2 here, and the Argon2 iteration, memory and parallelism values there. A single source for format facts is better than scattering local consts per file.

The logic itself stays identical. The length guard, the slicing at 0..4 and 4..8, the little-endian reads and the null return are unchanged. The constants have to be uint so the comparison keeps the same type. A test should confirm that a valid signature still parses, that a wrong first or second word returns null, and that spans under 12 bytes return null.